The test host's `click` command does not behave like a real tap. With a method name (`click NAME METHOD [ARG]`) it reaches into the object's scripts by reflection and calls that method directly. That works even when the button is hidden, disabled, or not wired to anything. A script can therefore "pass" a step that a player could never perform. I want `click NAME` and `uipress NAME` to go through the UI the way a finger would. They should fail clearly when the named object is not a visible, enabled button, or when a tap on it reaches no script.

Today `click` with one argument calls `UICamera.Click(Find(name))`. With more arguments it goes through `Call`, which searches every component on the object for a method whose name matches and whose arity fits the optional argument. `Call` then converts the argument (a GameObject, a Component looked up by name, a string, or `Convert.ChangeType`) and invokes the method. Exceptions thrown inside are printed, not propagated. `uipress` just hands `Find(name)` to `UICamera.Press`. Neither path checks whether the object is something a user could actually touch.

The root problem is that the method-naming form bypasses the wiring. Scenes are now built with each button's tap bound to its script's method, as the scene's NGUI button events bind them. That wiring lives in a component that answers `OnClick` and `OnPress`, so the tap can travel through `UICamera` and land where the scene says. Keeping `Call` would preserve a back door that hides missing or wrong wiring. I am dropping the method form entirely, so `click` takes just a name. Any test scripts or README examples using `click NAME METHOD` will need rewriting, and that still needs a look across the project.

For the check, I am adding a `Button` lookup used by both `click` and `uipress`. It demands a collider that exists and is enabled. If the object has a `UIWidget`, that widget must be enabled with alpha above zero. An object without a widget is allowed, since a toggle or bare collider can still be tapped. The lookup also requires some MonoBehaviour on the object to declare `OnClick` or `OnPress`, found by walking up the type's base classes to MonoBehaviour with DeclaredOnly, so private handlers in base classes count. Otherwise the tap "reaches nothing" and the lookup throws. I am leaving `uirelease` on plain `Find`, because a release may land on whatever the press started on.

Edge cases: an inactive object is presumably still found or rejected by `Find` as before. A widget at alpha exactly zero counts as hidden. A collider that is present but disabled is rejected. The checks only look at the object itself, not at its parents' alpha, so a button under a faded panel would still pass. That is acceptable for now.

Tests should pin down the following. `click` on a wired button fires the target method once. `click` on a hidden, disabled or unwired object throws with the named message. `uipress` follows the same rules. Exceptions from the handler now surface rather than being swallowed, since the handler is invoked with the do-not-wrap flag.